The back-to-reality ending has no end-to-end check. Aaron stares at the office clock until the office's time runs out, the loop ends, and the player is sent back to the menu. From there Continue should open only once the minute hand has been turned to the loop's mark and the second hand reaches twelve. Today the second hand cannot pass twelve on its own while the player holds the minute hand. The menu clock is also hard to reach and turn in the scripted scene. I want this ending to be playable and covered by the story tests.

In manual control, `Clock_Manager.UpdateManualControl` reads where the player drags the minute hand. It then calls `SetClockTime(desiredManualHandAngle * 60f / singleMinuteAngleValue, true, true, false)`, which turns the minute angle into a time and puts both hands there. The second hand is therefore slaved to the minute hand. It only moves when the player moves the minute hand, so a "second hand at twelve" condition depends on where the drag lands rather than on time passing. That can't be the intended puzzle. The menu should show a clock that keeps running while the player sets the minute hand.

I'll split the two hands. The minute hand gets `SetHandAngle(handMinutes, desiredManualHandAngle)` directly. A separate tick, called at the top of `UpdateManualControl` before the early return on a missing camera or collider, advances the second hand one mark per second. It uses `Time.unscaledDeltaTime` because the menu may hold the world's time scale. Each tick rounds the current angle to the nearest minute mark before adding one, so float drift can't push the hand off twelve. `Mathf.Repeat` keeps it within 360. Another option is to keep `SetClockTime` and feed it a separate seconds value. That ties the new behaviour to whatever else `SetClockTime` does with its flags, so setting the hand angles directly is simpler and more local.

The headless scene also needs work so a scripted drag can hit anything. The menu clock gets turned 180 degrees to face the menu camera's places. The minute hand's `BoxCollider` gets a real centre and size along the hand. A `Dial_55` mark at 330 degrees (five to the hour, 0.15 out from the centre) gives the drag a target. `camTargetMainMenuTop` and `camTargetOffice` both move in front of the clock at (0, 30, -2), because both the menu and the office stare should look at it. Whether 330 degrees matches `GetOfficeTimeLoopAngle` within `manualSnapDistance` still needs a look. I expect the snap to cover the gap.

The run is the office from the flashback with a click on `Clock_Office` while the father waits for Aaron's reply, then 140 seconds of waiting. After that come 130 Continue tries half a second apart, the drag of `Hand_Minutes` to `Dial_55`, and 130 more tries. 130 tries at 0.5 seconds is 65 seconds, a bit over a minute, so the second hand passes twelve at least once before the drag. That makes it a real check that the hand's position alone does not open Continue.

The first test pins down the ending itself. The click comes before the camera turns to `Camera_MainMenu`, and that comes before the `trophyBackToReality` achievement. The father's `WaitForAaronReply` starts `BackToRealityStory`. The loop end `restartBackToReality` happens at world time 0. The sequence is redefined as `Office_RestartBackToReality`, and the save's `backToReality` is true. It also asserts that no exception appears after `Library_Static` loads. The camera's tutorial code, the world's flashback and the menu's tutorial check probably run down paths the other runs never reach.

The second test pins the gate on Continue. Every one of the 130 tries before the drag must be refused. After the drag, the `RefreshMainMenuReflectionProbe(RestartBackToReality_Office)` log must appear. The refused tries before it must number between 1 and 121, which is within a minute of half-second tries. At least one refusal is required, so it can't open before the second hand comes round. "Tell me about Elizabeth." must come after the opening, which shows the office really starts again.